On machines whose regional settings use a comma as the decimal separator (German or French, for example), the conversion tool writes group and tag deadband values as "0,500000" instead of "0.500000". The stray comma breaks the comma-separated rows. Deadbands should always be written with a period, whatever the user's locale.

Right now every deadband is formatted with ToString("#0.000000") and no culture. That means .NET uses the current thread culture, which on a Windows Forms app comes from the user's regional settings. Under a comma-decimal culture the value comes out with a comma. Each field in these rows is already separated by commas, so the deadband splits into two fields and every column after it moves over. This hits GroupA.Deadband and GroupB.Deadband here, and TagA/TagB.ItemDeadband in the tag writer. I'll pass CultureInfo.InvariantCulture to each of those calls and add the System.Globalization import. I'd rather do this per call than set the thread culture globally, because a global change would also change how the UI shows and parses numbers. The "#0" integer fields (UpdateRate, TimeBias, LCID) have no decimal point, so I'll leave them alone, and grouping isn't a concern with "#0" either. Other writers that aren't part of this work probably need a check for culture-sensitive float formatting, and so do any readers that parse these values back in. A test should set CurrentCulture to de-DE, write a group with a deadband of 0.5 and a tag with a deadband, and check for "0.500000" and the expected field count.